The post-processing tint never changes during play. Picking up the red gem sets the camera's `intensity.r` to 1, but the screen does not turn red. Changes made to the tint after startup, from scripts or from the inspector, should show on screen right away.

Right now `PostProcessing.Awake` sets the material's uniforms once. That includes `_intensity`, which comes from the `intensity` field. `OnRenderImage` only sets point filtering on the source and blits through the material. So when `DestroyButton` writes `intensity.r = 1` on the camera's component, the shader keeps the old colour. The Awake summary even says changes only arrive when Awake runs again. One fix would be a setter method that callers must remember to use, or an `OnValidate` hook. But `DestroyButton` writes straight to the public field, and I want inspector edits to work too.

The simplest fix is to call `material.SetColor("_intensity", intensity)` each frame in `OnRenderImage`, just before the blit. It costs almost nothing. `colorResolution` still goes to the shader only once, in Awake. I'm leaving that as it is and only updating the tint. I also need to update the Awake summary and the comment in `DestroyButton` to match. A test should change `intensity` after startup, render a frame, and check that the material's `_intensity` equals the new colour.